The property browser form's controls have names that don't match what they do. The button with the magnifier icon is called CancelButton, the paint-brush button is ExportButton, and the parts-list button is ResetButton. HelpButton and CancelButton also hide the Form's own properties of the same names through `new`. This makes the tooltip translation code and the theming code hard to follow, and easy to get wrong. Each control should be named for its actual role: options, apply, sync, search, paint, parts list, Excel, and the dimensions check box. Every tooltip must still land on the same control with the same text.

Right now the translation routine sets tooltips on frm.InfoButton, frm.ExportButton, frm.CancelButton, frm.HelpButton (twice), frm.IncludeHiddenCheckBox and frm.OkButton. Each call uses a fixed StringTable key and translation index. The names don't describe the controls. The theming code assigns the magnifier icon (Lupe16) to CancelButton, the brush icon (iPropBrowserPinsel) to ExportButton, the parts-list icon (stueckliste) to ResetButton, and the MasseAktiv/MasseInaktiv icons to IncludeHiddenCheckBox. The two fields declared with `new` shadow Form.HelpButton and Form.CancelButton. Anyone reading `frm.CancelButton` could easily think of the form's cancel-button property and not this search button.

I want to rename the fields themselves and not just add comments. The misleading names show up in the field declarations, the designer initialisation, the theming switch and this translation routine, so a comment in one place wouldn't help the others. Dropping the `new` modifiers also stops the base Form properties from being hidden. That needs a check that nothing elsewhere relied on the shadowed members. In particular, I need to confirm nothing set the form's real CancelButton or HelpButton through these fields. The mapping is InfoButton→excelButton, ExportButton→paintButton, CancelButton→searchButton, HelpButton→syncButton, IncludeHiddenCheckBox→massCheckBox, OkButton→optionsButton, RefreshButton→applyButton and ResetButton→partsListButton.

In this file, only the control references change. The StringTable keys, translation indices and call order stay exactly as they are. The comment that describes the second SetToolTip call on this button replacing the first has to name syncButton so it stays accurate. Other places still need a look: the form's own tooltip setup, the designer file and the theming method all use these names. Event handler wiring and any other code that reaches into the form by field name probably do too. The compiler will catch stale references, but designer-serialised names and handler names need a manual check.

A test should confirm the project builds with no remaining references to the old names. After translation runs, each renamed control should carry the same tooltip text it had before. excelButton should show key 63, paintButton key 55, searchButton key 56, massCheckBox key 12 and optionsButton key 13. syncButton should end up with the key 11 text, the same final text HelpButton ended up with.